In the OPC UA channel edit dialog, the "use authentication" checkbox comes up unchecked when a saved connection has only a user name or only a password. The stored credentials then seem to be missing. The checkbox should start checked whenever either credential is present.

When the dialog loads, it fills txtLogInName and txtPasswordCrypt1 from _opc.UserName and _opc.PasswordCrypt. It then sets chkUseAuthentication.Checked from IsApplyButtonEnabled(). That method returns true only when both fields are non-empty, which is the right rule for offering Apply. It is the wrong rule for whether authentication was configured. So a user name with an empty password leaves the box unchecked, and ControlLogInControls() and the branch that follows it both act as if no credentials exist.

I am keeping IsApplyButtonEnabled() exactly as it is, because Apply still needs both values. The initial check state will use its own test: checked if the name text or the password text is non-empty. I will also shorten the comment on IsApplyButtonEnabled() so it no longer says it drives the checkbox. A test should cover four cases: only a name, only a password, both, and neither. The first three should load checked and the last unchecked. Apply should still need both values.